The mini-game scripts refer to the same shared data under many different names. A chord or scale shape appears as ScaleTablature, Tablature, MiniGame_TablatureClass or TablatureData, and the game mode appears as MiniGameType, gameMode, MiniGame_Type or GameType. The scale-tap guitar also imports MiniGame as if it were a namespace. Each concept should have one name that every script uses, so the project builds again and stays consistent as new mini-games are added.

The scale-tap guitar script imports MiniGame with a plain using directive, as if it were a namespace. It then uses a bare ScaleTablature for its target and tapped shapes, builds the empty tap shape with a six-argument constructor (two strings, an int, a list of six -1 entries and two bools), and checks MiniGameMain.gameType against MiniGameType.Scale_Tap in FixedUpdate. The other mini-game scripts reach the same data as nested members of MiniGame, each under its own name. MiniGame is probably a class rather than a namespace, so the plain using directive does not fit how the rest of the code treats it.

I am settling on one canonical name for each concept: MiniGame.ChordShape for any chord or scale fingering and MiniGame.Content for the game mode. Every script moves to those names. I could instead keep ScaleTablature as a local alias or subclass, but that keeps the drift that caused this in the first place. I am switching the import to a static using, which fits a containing class. I still write MiniGame.ChordShape in full so it is obvious where the type lives.

The constructor call has to keep the same argument order, because the -1 entries mean a string is not played. Present casts an untyped object to the shape type, so any caller that still passes an old type will fail at runtime rather than at compile time, and those call sites need a look. The tap game, the present menu and the controller all move to the same names. A test should check that the project builds, that FixedUpdate does nothing unless the mode is Scale_Tap and no menu is open, and that Present sets chordName.text from displayName.